The UI layout code is littered with redundant casts: upcasts to BObject just to set members like scale, vLocation, DrawOrigin or SetAllColours, and explicit (float) casts on integer widths, heights and counters inside float arithmetic. They make simple positioning code hard to read and review. I want these noise casts gone across the currency display and related panels and buttons, with behaviour unchanged.

In CurrencyDisplay's constructor, every scale, DrawOrigin, vLocation and SetAllColours access on icon, background and numberDisplay goes through a ((BObject)x) cast, even though these objects are GameObject or UI types that probably derive from BObject and expose scale, DrawOrigin, vLocation and SetAllColours directly. The cast adds nothing. It only matters if a derived class hides one of those members with `new`, and I still need to check that none does, because then removing the cast would change which member gets set. The background's DrawOrigin.X also casts DrawRect.Width to float before dividing by 2f. That cast is redundant too: the float divisor already promotes the int, so the result stays exact.

The same pattern runs through MaxButton, MiniWeaponPanel, the NeedMore* sub-layouts, the weapon panel and the plus/minus buttons. Integer DrawRect.Height and PANEL_RECTANGLE dimensions are cast to float before being multiplied by floats, and HoldCounter is cast before being compared with 1f, 15f and 25f. C# widens these implicitly and every value involved is small, so dropping the casts keeps the numbers identical. I am cleaning them all up together rather than file by file. There is no logic change, so tests should only confirm that layout positions, hit boxes and the hold-repeat timing (0.2 s, then shorter steps as HoldCounter passes its thresholds) come out the same as before.